Opening a folder or file in Explorer from the popup is handled in three separate places, and each one builds its own quoted, %22-escaped argument for EXPLORER.EXE. The explanation of why the quoting and escaping exist appears in only one of them, and the file-open branch repeats the same call for the ftp case and the existing-file case. Please consolidate this so every Explorer launch builds its argument the same way. Behaviour must not change, and a future fix to the quoting should only need to be made once.

Today there are three paths that launch Explorer. The folder-open handler trims trailing backslashes, wraps the path in double quotes and turns any embedded " into %22. The file-open handler has two branches with identical bodies: one when the path starts with "ftp", and one when File.Exists is true. Each calls Process.Start with the same quoted, escaped string. The ftp folder fallback does the same formatting once more. Only the first handler carries the comments explaining why it quotes (Japanese paths can be garbled otherwise) and why it escapes quotes (so the path can't be split into extra arguments).

I'll pull the formatting into one private static helper that takes a path and returns it wrapped in quotes with " replaced by %22. Both explanatory comments move into that helper so they sit next to the logic. The folder handler keeps its TrimEnd('\\') at the call site, together with the comment about a trailing backslash escaping the closing quote. That trimming belongs to the folder case only, and the file paths don't currently get it, so putting it in the helper would change their behaviour. The two identical file branches merge into one condition joined with ||. Because the ftp check is still evaluated first, short-circuiting keeps the original order: File.Exists is only reached for non-ftp paths.

On edge cases, Substring(0, 3) still throws for strings shorter than three characters, just as before. I'm not changing that, and the catch block around it remains. An empty path still produces a pair of empty quotes. The ftp folder path still has its "/" inserted and its backslashes converted before being passed in, so its argument comes out the same. Nothing outside this file calls these handlers differently, because their signatures stay the same.

A test of the helper should check a few things. A plain path should come back wrapped in double quotes. A path containing " should have each quote replaced with %22. A path with non-ASCII characters should pass through unchanged apart from the quoting. A path ending in a backslash should keep that backslash in the helper, since trimming it is left to the folder-open caller.